Calling map(), map(int) or getRawBuffer() on an IMediaBuffer, or on the keyboard, mouse and touch input buffers derived from it, does not give callers the buffer contents in a usable way. The native call hands back a pointer to a block of bytes whose length is not part of the return value. Callers need a byte array holding exactly the buffer's getSize() bytes. They should own that array, and it should stay valid after the native buffer is unmapped. A null native pointer should come back as null. The public signatures, which return byte[], should stay the same.

Right now the P/Invoke declarations for IMediaBuffer_map__SWIG_0, __SWIG_1, their SwigExplicit variants, and both getRawBuffer entry points declare a return type of byte[]. The wrapper methods pass that value straight through. The native side returns a bare pointer with no length. The marshaller has no size to build an array from, so this probably fails when the call is made rather than producing the right bytes. The doc comment on map() says the array comes back through the marshaller, and that is the assumption that doesn't hold.

I'll have every one of these externs return IntPtr. Each wrapper then copies the data itself: check for a pending exception, then copy getSize() bytes into a fresh managed array. I'm putting that copy in a single internal static helper, SwigBytes(IntPtr, uint), in the AVStackPINVOKE partial class. It returns null for IntPtr.Zero. Otherwise it allocates new byte[size] and uses Marshal.Copy. I considered exposing the IntPtr to callers, but that would break the byte[] public API and push pointer handling onto users. A custom marshaller per method would be heavier than one shared copy routine.

The copy has to happen immediately after the native call. The pointer is only meaningful while the mapping is live, and the caller may unmap later. The size is read through getSize() after map returns, which assumes getSize() reports the mapped length at that moment. map(int index) also uses getSize(). Whether that is the right length for an indexed plane still needs a look at the native contract. The uint size is cast to int for Marshal.Copy, so a size above int.MaxValue would not copy correctly. I'm accepting that for media buffers. The returned array is a snapshot, so writes to it do not reach native memory. That matches the doc comment I'm rewriting for map().

The input module's IInputMediaBufferKeyboard, IInputMediaBufferMouse and IInputMediaBufferTouch override map() and getRawBuffer() with the same pattern against InputPINVOKE. They need the same treatment, calling the avstack helper, and their InputPINVOKE externs probably need the IntPtr return type as well. Whatever produces these wrappers probably needs the same adjustment so the fix holds for every buffer type. A test should map a buffer with known contents and assert that the array equals those bytes and has length getSize(). It should check that a zero native pointer yields null. It should also confirm the array stays intact after unmap() and that changing it leaves the native data untouched. The same checks should be repeated through at least one input subclass.